In the character-filtering code, the builder that collects the allowed characters is named `invalidChars`, even though it holds the whitelist. A comment has to warn readers about this, and the name can mislead anyone changing the filter. The variable should be named for what it holds, with no change in behaviour.

The method builds a whitelist in a StringBuilder called `invalidChars`. It starts from `DefaultChars`, then appends the three `KategoryItem` marker characters (`FileSeparator`, `GroupSeparator`, `UnitSeparator`) and every value from `configuration.Replacements`. It then turns the builder into `validChars`, which the filter uses. The only thing wrong is the name, and the comment above it admits as much with "Despite the variable name". The simplest fix is to rename the builder so it matches its contents. I'm choosing `validCharsBuilder` so it doesn't collide with the existing `validChars` string and so the link between the two reads clearly. Then I'll drop the apologetic part of the comment.

This is a purely local rename. The builder is used only inside this block, so its declaration, the appends and the `ToString()` call are the only places to touch, and nothing else in the file has to change. Behaviour stays the same. The existing filter example ("ä b" gives "b" with no replacements) should still hold. Any existing test on that case should pass unchanged, and no new test is needed.